When one historian read fails during a data collection run, the whole run stops silently. Every link after it is skipped, and the status bar still says the collection completed. The remaining links should still be collected, and the user should see that an error happened and why.

Right now the worker loop calls Historian.GetValues for each link inside a try. On an exception it logs via HistorianLogger.WriteToLog and then does a plain return. That ends DoWork normally. So every later link is never read, and RunWorkerCompleted sees no Error. The form then shows "Data collection complete", or "cancelled", as if nothing went wrong. I don't want one bad tag to block the others. I also don't want to just log the error and go on, because then the user never learns the run failed.

My plan is to remember the last exception in a local, give that link an empty dataList so the rest of the loop body runs with no values, and rethrow the saved exception once the loop finishes. The BackgroundWorker then hands it to RunWorkerCompleted as e.Error. The completion handler needs a new branch that shows "Data collection error: " plus the message before the cancelled and complete branches. If several links fail, only the last one's exception is kept, but each failure is still logged. The test should corrupt Flow's CSV, collect, and assert that Flow has no data, Level still has its rows, and the status text starts with the error prefix.